The AR analysis status endpoint is out of step with the session status enum. Its query handler still uses old status names (Pending, ValidationComplete, PmReportsUploaded, Running, PendingSameClaimIntegrityFileUpload, PendingEnrichmentFieldsUpload), which no longer match the statuses the other session handlers now set. Until it uses the same names, the status query cannot be relied on. Users polling a session should get the right message for each stage, see the claim integrity step as completed with errors while conflicts wait on them, and find the current step kept at a paused step rather than skipped past.

The status query handler reads `session.SessionStatus` in three places. First, the claim integrity step status is forced to `CompletedWithErrors` when the session waits on a conflicts re-upload, ahead of the checks on `ConflictsDetectedCount` and acknowledgment. Second, the current-step scan stops at an errored step only when the session is paused for conflicts or for enrichment. Otherwise an errored step is passed over like a completed one. Third, a switch maps each status to a user-facing message. All three use names that no longer line up with what the rest of the application writes.

The other handlers show the names in use now. Starting an analysis accepts `ValidationCompleted`, `PmUploaded` or `Failed` and sets `Processing` with stage "Starting". The PM report upload sets `PmUploaded`. The conflicts re-upload sets `Processing` with stage "Resuming". The pause states are probably `ConflictResolution` and `EnrichmentPending`, and the newly created state is probably `Draft`. This handler still says `Pending`, `ValidationComplete`, `PmReportsUploaded`, `Running`, `PendingSameClaimIntegrityFileUpload` and `PendingEnrichmentFieldsUpload`. Those either fail to compile against the enum or would never match the values actually stored. In both cases the status endpoint is wrong.

I could keep the old names as aliases on the enum, but two names for one value would leave every later reader unsure which to write and which to compare against. The other handlers have already moved to the new names, so the fix is a straight rename in this handler. The meaning of each branch stays as it is. The conflict pause still overrides the conflict count and acknowledgment. Both pause states still pin the current step at the errored one. Every message text stays word for word, including the enrichment message built from `currentStage` and `hasExcludedClaims`.

The `Processing` branch needs one check. It already chooses the "Resuming analysis" message when `currentStage` is "Resuming", compared case-insensitively. Because the conflicts re-upload now sets `Processing` with that stage, the resume message becomes reachable, which is what I want. A fresh start sets "Starting" and so falls through to the `pipelineHasRun` / `currentStepName` messages. `EnrichmentCompleted`, `Completed`, `Failed`, `IntakeUploaded`, `ValidationInProgress` and `ValidationFailed` keep their names here. I still need to confirm those exist under the same names in the enum. I also need to search the project for other code still using the old names, such as DTO mappings and tests.

The remaining risk is a switch arm left on a name that now belongs to nothing, or a status left without an arm. I don't know what the switch does for an unlisted value, so I should look at its fallthrough and make sure every status the handlers set has its own message. That includes `Draft`, which the created-session message relies on.

Tests should pin down several things. A session in `ConflictResolution` reports the claim integrity step as `CompletedWithErrors` regardless of `ConflictsDetectedCount`. A session in `ConflictResolution` or `EnrichmentPending` reports its current step as the errored step. A session in `Processing` with stage "Resuming" gets the resume message. `Draft`, `ValidationCompleted` and `PmUploaded` each return their expected message text.